Every place that plays a sound effect casts the `GameParameter.SE` value to `int` before passing it to `GameParameter.createSePath`. In the list call panel this happens once for the entry sound and six times for the slot buttons. Other classes do the same thing. The casts add noise and let any integer through where only a sound-effect id makes sense.

I want callers to pass the `SE` value directly. The sound played, and when it plays, must stay exactly the same. The rest of the code base should follow the same cleaner form.

`ListCallObject` builds sound paths from enum values cast to `int`. The `_init` code plays `SE_LIST_IN` once, as its comment notes, not on each restore. In the touch handling, each of the six slot buttons sets its flag and plays `SE_BSYSTEM` when `isTouchUp(input)` is true and `forceCheck` passes for that slot's index. The button numbering and indices are shuffled (02 with 1, 01 with 0, 06 with 5, and so on), but each pair is already consistent, so I leave that alone. The only issue is the `(int)` cast, which suggests `createSePath` has so far taken a plain integer.

The fix I prefer is to have `createSePath` accept `GameParameter.SE` directly and drop the cast at every call site. An alternative is to keep the `int` signature and leave the casts. That keeps the noise and still accepts meaningless numbers.

Another option is an overload taking `SE` next to the `int` one. That would work, since an enum does not convert implicitly to `int`. However, it leaves two entry points doing the same thing. I still need to check whether any caller passes a raw number rather than an enum. If one does, I should keep an `int` path or convert that caller.

This is a compile-level change, so every call site has to move together. Besides this file, `GBreakEvent` plays `GBREAK` and `GameStartEvent` plays `QUEST_START` with the same cast pattern. I'll search the project for any remaining `createSePath((int)` uses.

The event classes `GameStartEvent`, `CameraSetEvent` and `GameClearEvent` also wrap their `getChengeMode` ternaries in a `(byte)` cast. That cast is only removable if `EventManager.EVENT_STOP` and `EVENT_NONE` are byte-typed constants. I'll check their declared type before dropping it, since otherwise the code won't compile. The conditions themselves stay the same.

For testing, I want to pin down that `createSePath` returns the same path string for `SE_LIST_IN`, `SE_BSYSTEM`, `GBREAK` and `QUEST_START` as it did for their integer values. I also want to confirm that tapping a filled slot still sets its flag and plays the system sound. A tap on an empty slot, where `forceCheck` fails, should do neither. Finally, the entry sound should still play once per `_init`.